The audit check for item 201 (applicable accounting standard or system) compares the return against the imported CTAIS record for the taxpayer. That record is not restricted to the return's year. When several years are imported, the audit can compare against another year's standard and give a wrong message, or fail to warn.

In the audit routine, A4 is read from NSPG_A_A000000B filtered only by NSRSBH. GetFieldValue returns D201 from whatever row comes back, so with a 2014 row holding '50' and a current-year row holding '20', the check that A4 is "50" while C4 does not start with "5" can be driven by the stale year. The same unscoped query feeds the ShowCTAISInfo screens. Those are being given a NIANDU filter on SessionName.Sbnd, so the fix here follows that pattern: add and NIANDU equal to SessionName.Sbnd to the A4 query.

The C4 query on NSPG_A_A000000 keeps its taxpayer-only filter. The 103 count check above it is left as it is too, though it joins A000000B without a year and probably needs a look later. The test should insert a 2014 row with D201 '50' and a current-year row with '20', run the audit, and assert that the 201 mismatch message "201适用的会计准则或会计制度与CTAIS信息不一致" appears in rtbMsg.